The journal print and list code is hard to follow because many names say nothing about their purpose. The resource reader field is called `rsc`. The two parts of each message resource are `msg_1` and `msg_2`. A list-state lookup is `doProcValue`, a check on it is `jdgArchive`, and the font button's handler is `Kotei_Font_Click`. Elsewhere, a method that shows the current patient is called `getUser`. These names should be replaced with ones that say what each thing is or does, so the code can be read and maintained safely. What users see must not change.

The print handler loads a resource entry through `rsc.getJournalResorces(...)` and reads its `msg_1` and `msg_2` members. When no print queue is found, it passes these to `MessageBox.Show`. In the two catch blocks, it declares locals `msg_1` and `msg_2`, fills them from `getJournalResources.GetError2`, and builds an error box. The body text is the first string, then " P0" and the message id, then a line break and the second string. The caption is formatted from the `PRINT_ERROR_TITLE` entry. The archive click path calls `doProcValue()`, casts the result to a string, and hands it to `jdgArchive(flg, "Archivelst_Click")` to decide whether to run `lnkPrintList_Click`. None of these names tells a reader what the value holds.

The renames are these. `rsc` becomes `resourceReader`. The resource members become `Title` and `Message`, and the locals become `title` and `message`. `doProcValue` becomes `GetShownListHandler`, which is what it seems to return: the handler name of the list currently shown. `jdgArchive` becomes `IsHandler`, since it compares that value against a handler name. `Kotei_Font_Click` becomes `btnChangeFont_Click`, in line with the other button handlers. In the other window, `getUser` becomes `ShowCurrentPatient`, and the string in its `log.Error` call is updated to match so that log searches still work.

I am renaming in place rather than wrapping the old names or adding aliases. Aliases would leave two spellings in the code and defeat the point. The literal "Archivelst_Click" passed to `IsHandler` stays as it is. It is data compared against what the shown list reports, not a method reference, and probably has to match a value stored elsewhere. The `GetError2` signature is untouched. Its out parameters are positional, so only the caller's local names change. The dialog texts stay identical: same concatenation, same " P0" prefix, same icons and buttons.

Several things have to change together. The type returned by `getJournalResorces` needs its properties renamed from `msg_1`/`msg_2` to `Title`/`Message`, and every other reader of them must follow. The field declaration for `resourceReader` and the definitions of `GetShownListHandler` and `IsHandler` have to be renamed wherever they live. The XAML that wires the font button's Click event must point to `btnChangeFont_Click`. If it does not, the build breaks or the markup fails to load. I also need to check for reflection or string-based lookups of the old method names, since the compiler will not catch those.

The new names also expose something worth checking separately. In the no-queue case, `Title` goes into the message-text argument of `MessageBox.Show` and `Message` into the caption argument. With the old opaque names that was easy to miss. In the catch blocks, `title` is likewise used as the first line of the body, not as the window caption. I am not changing either behavior here, but the argument order needs a look.

For verification, the key check is that nothing visible changes. The project should build, and the window should load without a XAML handler error. The font button should still open the font dialog, and the archive click should still reach `lnkPrintList_Click` when the shown list is the archive. A forced print failure should still show the same body text, id and caption as before. A missing printer should show the same informational box.